Several local variables across the job-processing and PPF code have misleading or misspelled names. The PDF loader variable is spelled "pdf2pff" though it holds a PDF2PPF. We want names that match what they hold, with no change in behaviour, so the code reads correctly.

In the PDF job path, when `_config.calculate_coverage` is set, the code creates a `PDF2PPF` and loads the file with the configured resolution. If `ppf` comes back null it throws "Failed load file"; otherwise it copies `ppf` into `mPPF` and hands that to `ModifyPPFBySettings`. The local holding the loader is named `pdf2pff`, which swaps a p of the type it holds for an f. That is a small thing, but it is exactly the kind of mismatch that makes a reader stop and check whether two different objects are involved. I rename it to `pdf2ppf` at every use: construction, `Load`, the null check and the assignment to `mPPF`. I leave the exception text and the control flow alone.

This is one piece of a wider naming cleanup, and the other names go with it. `tfif` becomes `tifs2ppf` in the TIF job runner. `dPPFNewWidth` becomes `dPPFAspectRatio`, since it holds width over height. `dummy` becomes `tmpW` in `RotateImage`, and `objJhon` and `objSchema` become `objJobData` and `objLogData`. All of these are local renames, so nothing outside their scope is touched. A build plus the existing job-processing tests should be enough to check it. There is no new behaviour to pin down.